ImageGenerationTask no longer builds. The AIResultError enum it checks now uses PascalCase members, and its unsafe-output member has a new name. The error check and the unsafe-output retry path need to follow the current names so that generation failures and unsafe-image retries are handled as before.

Today, when a generation result comes back non-null with an error, ImageGenerationTask compares result.ErrorCode() against AIResultError.NONE. It then has a special branch for AIResultError.UNSAFE_OUTPUT_IMAGE, which bumps _unsafeOutputImageRetryCount and throws once the retry limit is exceeded. The enum now exposes None and UnsafeOutputContent instead, so both comparisons fail to compile. Other enums in the codebase are having members renamed as well, though not as a casing change: TitleBarType, SearchResultItemSources, AccountAuthority and RuntimeConfigId.

The fix is to keep the logic exactly as it is and point the two comparisons at None and UnsafeOutputContent. I'm not adding a mapping layer or aliases. The surrounding code already uses the enum directly. I still need to check that UnsafeOutputContent really means the same thing as the old unsafe-image code, because the new name sounds broader. I also want to search for any other uses of the old AIResultError names. A test should confirm three things: an unsafe-output result increments the retry count and eventually throws, other errors still reach _errorAction, and a None result skips the error path.